The pretreatment screens refer to source-vial and diluent-vial modes by names that disagree from file to file (AutoSettings, AUTO, AutoSet, NoSpecify, Specified, TRAY_VIAL, RINSE_0 and others). The UI project should build against one consistent set of mode names, so every screen offers and stores the same choices.

In this control, CreateSourceVialCombo fills _ultraComboSourceVial with EnumSourceVialMode.AutoSettings and SpecifyVial. It imports PretreatData as if it were a namespace. Elsewhere, the enums are qualified as PretreatData.EnumSourceVialMode, so they are nested in a PretreatData type. A plain using on it therefore does not resolve, and I'll switch to a static using. The files also disagree on member names. I'll settle on Auto and SpecifyVial for the source vial, and R0, R1, R2 and SpecifyVial for the diluent vial. I won't add alias members to the enums. Duplicate values would blur switch statements and the combo items that are keyed by value.

The same rename has to reach every caller: the other combo builders, the designer default (which currently uses Reagent2), the UI data switches and the int converters. The CommonUI import here is probably unused, and I'll drop it if nothing in this file needs it. A test should check that the source combo holds exactly Auto and SpecifyVial with their resource captions. It should also check that the converters round-trip a stored 0 to Auto and a stored 1 to SpecifyVial.